Parameters and locals in the Module1 interop and startup code carry placeholder or misleading names. The extern and helper signatures use p0 for every argument, WriteMessage misspells its parameter as messasge, and the lifetime and lock helpers use flag, num, intPtr, guid1 and fromIntPtr. Anyone reading the domain-unload, initialization or exit-list code has to work out what each value means from context. These should be renamed to describe what they hold, such as a block, size, module, file name or a "last domain" condition, so the code reads clearly. Behavior must stay exactly the same.

Module1 holds the P/Invoke declarations for KERNEL32 and msvcrt, the allocation wrappers delete, @new and AllocateArray, the NLP message writer, GUID conversion, and the reference-counted domain lifetime code. Most of it already has explanatory comments. The names the comments refer to, though, are generic. Sleep takes a p0 that is really milliseconds. FreeLibrary takes a p0 that is a module handle. The bool in OnDomainUnload and in the failure path is called flag, even though it specifically means "this decrement of ez reached zero."

The aim is readability only. Every rename is local: a parameter of an extern or a static helper, or a local inside one method body. I am choosing names that match the API role. For the allocators, block and size. For FreeLibrary, module. For LoadLibraryA, fileName, since it takes the library's file name. For Sleep, milliseconds. In WriteMessage, text replaces messasge, which fixes the typo and avoids clashing with the existing local message. In the two decrement sites, lastDomain states the condition under which iv runs. In InitializeLanguageSupport, countIncremented ties directly to the comment about keeping the count balanced. TryEnterLock and TryExitLock get entered and exited. _initatexit_m gets result, and the two exit-list allocations get list. The GCHandle helpers get handle.

I considered deeper cleanup instead, such as merging the duplicated decrement-and-teardown block in OnDomainUnload and the failure path, or giving ez, fp, ft and fq meaningful names. Those are static fields that other code may reference, and merging logic would change structure inside constrained-region code marked with ReliabilityContract. Locals and parameters can't be seen outside the method, so they carry no such risk. For the externs, DllImport binds by EntryPoint and parameter position, not by parameter name. Renaming them therefore does not affect marshaling. Callers passing named arguments to these internal methods would break, though, so I'll search for p0: style call sites. Internal extern callers almost certainly pass positionally.

One edge case is shadowing. In the local that GCHandle.Alloc code stores into *(IntPtr*)t, I'm naming it handle, and nothing else in that method is named handle, so there is no conflict. In the GUID converter the parameter is already named guid, so the result local becomes converted rather than anything guid-based. In WriteMessage, text must not collide with the string local, and it doesn't. In the exit-list initializers, list doesn't collide with the fields it is assigned to.

Nothing else needs to change. The comments already describe the semantics the new names express, such as bit 0 of flags in the teardown doc comment, which refers to a different parameter and stays as is. No constants, offsets or sizes move. The 32-entry initial size, the byte offset 8 in WriteMessage, and the GUID byte layout all stay identical.

Since this is a rename, a test should confirm that behavior is unchanged rather than add new coverage. The project must build cleanly. Existing tests around domain load and unload should still show that iv runs only when the count reaches zero. A failed initialization should still call CleanupAfterFailure only after the increment. WriteMessage should still emit "NLP>" followed by the text. Converting a known 16-byte buffer should still produce the same Guid as before.